Two related bugs show up when fetching Active Directory group members. A member lookup that uses a filter or asks for core properties only can leave a partial or filtered result in the shared member cache, so later unfiltered lookups of the same group come back wrong. Separately, cancelling inside nested distribution-list processing does not stop the walk over the remaining nested groups. Cached results should always be complete, and cancellation should end the traversal promptly.

Today the member lookup always calls AddMembersToCache for the group and only then calls ApplyFilter on memberUsers and memberGroups. The comment above that call admits the cache stays correct for any filter only because ApplyFilter changes the collections in place after the cache has copied from them. That ordering is fragile, and it does nothing about corePropertiesOnly, where the loaded members probably lack the full set of properties. I'll cache only when filterConfiguration is null and corePropertiesOnly is false. That way only full, unfiltered results get stored, and nothing relies on the copy order. The existing comment then probably needs rewording, and I should check that the read side of the cache also skips filtered or core-only requests.

In the distribution-list branch, the foreach over nestedGroups.Values keeps calling the recursive method even after a nested call has set errorCount to -1. Later iterations can then undo or hide that signal. After each nested call I'll check for -1, set cancelled, and break. I'll also update the comment to match. Tests should cover two things. A filtered or core-only lookup must not put anything in the cache, and an unfiltered lookup must. Cancelling in the first nested group must leave errorCount at -1 and skip the rest.